The numeric property setters on the document model wrap each assignment in a cast that does nothing. The conditional expression is already typed as a nullable int, or a nullable long for size, and is then cast to that same type again. This affects number, sections, size, status, workFlowStatus, accessCount and all ten userInteger properties. The extra cast is noise, makes readers wonder whether some conversion is intended, and can trigger redundant-cast warnings. I want these setters tidied so each assignment reads plainly. What gets stored must stay exactly the same.

Each of these setters takes a long and stores it into a nullable field on _documentProperty. If the incoming value equals Int64.MinValue, the setter stores null. Otherwise it casts the long to int?, or to Int64? in the case of size. The conditional has a typed null on one branch and a cast value on the other, so its type is already int? (or Int64?). The whole expression is then wrapped in a second outer cast to that same type. That outer cast is an identity conversion. It changes no value, no type and no overflow behaviour.

The reason to act is readability. A reader who sees a cast expects some conversion to happen. Here the cast repeats itself, which hides the one cast that does matter: the inner (int?)value, where a long is narrowed to an int. The comments above number and userInteger1 describe that narrowing and its wrap-around in an unchecked context, for example 2147483648 being stored as -2147483648. The comments read more clearly when the code next to them holds only the meaningful cast. Analyzers that flag redundant casts would also go quiet.

I will drop only the outer parenthesised cast and keep the conditional as it is. I considered dropping the casts inside the conditional as well, but I will not. The typed null on the first branch is not what gives the conditional a nullable type, because the (int?)value on the second branch already does. The (int?)value on the second branch is the real long-to-int narrowing. Removing that inner cast would fail to compile, because a long cannot be assigned implicitly to int?. Rewriting the setters as if/else, or pulling the pattern into a shared helper, would also be more churn than a tidy-up calls for. I will keep each setter's form the same and only shorten the expression.

Behaviour has to be identical at the edges. Int64.MinValue still becomes null. The workFlowStatus setter compares against System.Int64.MinValue and status compares against long.MinValue, which are the same value, and I will keep each spelling as it is. Values outside the int range still go through the same inner cast, so they wrap the same way in an unchecked context and behave the same if checked arithmetic is turned on. Size keeps its full long range because its target is Int64?. Status still runs its validation first and throws RsnSystemException for anything invalid, so the narrowing that follows only ever sees values that fit.

No other code needs to change. The getters and the types of the _documentProperty fields stay untouched. Callers see no difference, because the setters keep their signatures and their internal or public access. I should still search the rest of the model for the same doubled-cast pattern, so that the cleanup is consistent rather than partial.

A test should fix the stored values before and after the edit. Setting Int64.MinValue should leave the field null. An ordinary value such as 5 should round-trip. Setting 2147483648 on number or a userInteger should store -2147483648, as the comment promises. Size should keep a value above the int range unchanged. Status should accept its valid constants and throw for an invalid value.